The backup (mysqldump) and restore (mysql client) routines pass the database password as a command-line argument, so other users on the machine can read it in process listings. Both tools should still authenticate, but without the password appearing on their command lines.

Both `ProcessStartInfo` setups build their `Arguments` with `-p{password}` next to the user and host. The backup adds options, database and the `-r` output file; the restore only adds user and host. Because the argument string is what other users see in process listings, the fix is to take the password out of it entirely. Both MySQL tools read `MYSQL_PWD` from the environment, so I set it through `EnvironmentVariables` on each start info. That works here because both already set `UseShellExecute = false`, which the per-process environment needs. An option file would also work, but it means writing a temporary file to disk and deleting it afterwards. The environment variable needs no extra cleanup.

Dropping `-p` shifts the format indices, so the placeholders must be renumbered carefully in both strings. A null or empty password is worth checking, because the old `-p` with nothing after it behaved differently. A test should assert that `Arguments` no longer contains the password and that the environment carries it.